The tabs inside the settings screen never do their first load. Only the settings view model itself is shown through the UI service, and the tab view models it hosts are not, so their lists stay empty until the user acts. Each tab should load its data as soon as the settings screen opens. The settings view model also logs under the wrong category, the dashboard's, and should log under its own.

SettingsViewModel builds its Tabs collection in the constructor and selects the first one, user groups. The tabs are view models that receive their initial load through the framework's initialize step. That step probably runs only for the view model the UI service navigates to, so the settings view model gets it and its tabs do not. There is also a slip in the constructor, which takes IAppLogger<DashboardViewModel>. Its log entries are filed under the wrong type, and I correct it to IAppLogger<SettingsViewModel>.

I override InitializeAsync. It calls the base first, then runs InitializeCommand on each tab that is a DesktopViewModelBase, which needs the WPF ViewModels using. Using the command rather than calling a method directly keeps IsRunning and the other state consistent with a normal navigation. I await the tabs one after another so their loads do not overlap. A tab that is not a DesktopViewModelBase is simply skipped. The other tabbed hosts need the same override. A test should check that, after the settings view model initializes, every tab's InitializeCommand has run exactly once.